The collection loops in the GeneXus.Security.API procedures still cast every `Item(i)` result to its element type, even though the collections already return that type. The casts add noise to code that is read and reviewed often. Reading items should be plain, with no change in behaviour.

In this procedure the loop walks `AV11CacheRepository.gxTpr_Authentications` from 1 to `Count` and casts each `Item(AV13GXV1)` to `SdtCacheRepository_Authentication` before comparing its `gxTpr_Name`. Elsewhere the same pattern casts to `SdtErrorSDT`, `SdtCacheConnectionSrv`, `string` and others. The collections are typed, so `Item` probably already returns the element type and the cast does nothing. I want to drop the cast and assign `Item(...)` directly. I am not touching the name comparison, which still matches the stored name as is against the trimmed, lowercased input.

I am doing this across all the sibling procedures at once rather than file by file, so the style stays consistent. That covers loops, the `Item(1).gxTpr_Code` checks, and string lists such as scopes and callback URLs. I still need to confirm that every collection involved is really the generic typed kind. If any still returns `object`, removing its cast would break the build. A build plus the existing lookup tests should show the lookups return the same matches as before.